The setup form's controls have generic field names that say nothing about what they do. The "Roll tool options" drop-down is `ActionButton`. The "Conveyor roll out of tolerance" label is `StatusLabel`. Buttons are called Start, Next, Calibrate, Measure, Run and Reset. Reading the state methods, you cannot tell which button is being enabled or relabelled without looking up its caption elsewhere, and this makes mistakes in the enable/disable logic easy to miss. Each field should be named for the control's purpose and caption, with the form's behaviour exactly as it is today.

Today the state methods `ApplyReadyState`, `ApplyRunningState`, `ApplyIdleState`, `ApplyDisabledState` and `ResetControls` toggle a long run of buttons with names like `StartButton`, `NextButton`, `CalibrateButton`, `MeasureButton`, `SaveButton`, `RunButton` and `ResetButton`. The construction code shows what these controls really are. `ActionButton` is a `ButtonX` with text "Roll tool options". `StatusLabel` reads "Conveyor roll out of tolerance". `SupportLink` opens the output folder. `BackButton` is created as "Edit devices". The settings group is titled "Setup". Nothing in the names connects to those captions, so reviewing whether the running state correctly disables static work means translating every identifier in my head.

The cause is naming, not logic, so the fix is a straight rename of each field to match its purpose. The new names are `RollOptionsButton`, `GoStaticButton`, `AcquireButton`, `InstallationParametersButton`, `EditDevicesButton`, `BackupAllButton`, `PerspectiveButton`, `RollButton`, `CaptureBothSidesButton`, `TrainButton`, `RollToleranceLabel`, `OutputFolderLink` and `RollOptionsItem`. The groups become `SetupGroup`, `StaticSetupGroup` and `DynamicSetupGroup`, which separates the static and dynamic phases. I could add comments beside each field instead, but the state methods are where the confusion arises, and comments at the declarations don't help there. A rename does. Renaming `CancelButton` also probably stops the field from hiding the form's inherited `CancelButton` property, which is worth having. `HelpButton` and `ExitButton` already say what they do, so I leave them alone.

Every reference has to move in the same step, and there are several outside this part of the class. The construction code builds these controls and wires `RollOptionsItem` into `RollOptionsButton.SubItems`. The reader-update handler sets `RollToleranceLabel.Visible` together with `InstructionLabel`. The static-calibration handler disables and re-enables the whole set around `SetStaticCalibrationModeAsync`. In that same handler the older `btn`-prefixed fields get consistent names too: `ToggleInputLinesButton`, `StaticCalibrationButton` and `SaveBackupRebootButton`. The compiler will catch any missed field reference.

The compiler won't catch string lookups by control name. The `ControlContainerItem` keeps `Name = "ContainerItem"`. I leave that string unchanged, since something may look the item up by that name, though I should still check whether anything does. I should also look for reflection or `Controls.Find` calls that might depend on the old names.

The rename has to preserve every assignment exactly, and this is where edge cases hide. In `ApplyRunningState` the roll button's text is set to string 13786 and `TrainButton.Text` becomes 13892 only when `IsAborted` is false. In `ApplyIdleState` the roll button gets 13950 only on the first pass through `!IsSetupComplete`. `ApplyReadyState` sets `CaptureBothSidesButton` to false, while `ApplyRunningState` sets it to true. Swapping two names during the edit would silently change behaviour. To avoid that, I map old to new once and apply that mapping mechanically rather than editing each line by hand.

A test should pin the observable state rather than the names. After each Apply method runs, it should check the Enabled flag of every button and up-down, and the Text of the roll and train buttons, against today's values. That covers the conditional branches on `IsAborted` and `IsSetupComplete` by running the running and idle states twice. It should also confirm that after the static-calibration toggle, every control in the list ends up re-enabled.